The PersonNature enum is referenced under many different names for the same two cases. This file uses Company and Person, and other importers and exporters use Yur/Fiz, Legal/Natural, Ul/Fl, Person_1/Person_2 and more. That makes the code hard to read and easy to get wrong. Every place that sets or tests the taxpayer's nature should use one consistent name for a legal entity and one for a private person.

This RSV importer reads the taxpayer header. If the legal-entity node subjectNaltoRf is present, it sets nature to PersonNature.Company and reads ИННЮЛ and КПП. Otherwise it looks for a person node and sets PersonNature.Person. It does this in two branches: one requires the ИННФЛ attribute, and the other reads ИННФЛ from a child element that may be empty. The logic is fine. The problem is naming: the same two values go by a different alias in nearly every importer and exporter, so it is unclear whether they really mean the same thing.

I settle on LegalPerson and PrivatePerson everywhere, and in this file I touch only the assignments to nature. The checks, the fallbacks and the error path stay as they are. The old aliases probably need removing from the enum, and any remaining users found across the project. Such code will then fail to compile, which is a useful check. Tests should confirm that a НПЮЛ header yields LegalPerson and that both person variants yield PrivatePerson.